The complaint-summary pie chart (titled "Şikayet Özet Bilgileri") keeps its data under the same session key as the project portlet's quantity pie chart. Within one session, whichever page ran last decides what both images show, so the complaint chart can show project data or the other way round. Each chart should always show its own data.

The complaint page builds its chart list, passes it through GrafikDeger with the title "Şikayet Özet Bilgileri", and stores the result in Session under "MiktarPieDegerler". Before that, it renders an img tag that points NetGrafik.aspx at VK=MiktarPieDegerler. The comment there already admits this key is shared with the project portlet. The image is fetched later, in a separate request, so whatever was last written under that key in the session is what gets drawn. I could try to order the page loads or rewrite the key just before the image request, but neither holds once a user has several tabs open. A key of its own, SkyPieDegerler, used both in the img URL and in Session.Add, removes the collision.

NetGrafik's Page_Load only draws for a fixed list of VK names, so SkyPieDegerler has to be added to that condition, or the image comes back empty. The existing test reads the session value back through Oturum.aspx. It needs to look up the new key and still find "Toplam Şikayet=3".